The optional flag on CommandSentResult in the command queue is called wait200MiTime. The name reads like a fixed 200 ms wait, but what it really means is waiting for a DFU package. Readers and callers misread it. The flag should have a name that says it waits for DFU package time, and its behaviour should stay exactly as it is.

CommandSentResult takes isSuccessful, an optional bool, and a platform type that defaults to iOS. When the bool is true, it goes into a branch keyed on the platform, starting with iOS. The bool's name, wait200MiTime, puts one specific duration into the identifier. The name is hard to read, and it doesn't say why the wait happens, which is the DFU package transfer. If the actual delay differs by platform or changes later, the name becomes wrong. A name tied to the purpose, waitDfuPackageTime, holds up better than one that encodes a number.

This is a pure rename of a private method's parameter, so the default value, the if check and the platform branches all stay the same. Call sites that pass the value by position keep working. Any caller that uses the named argument wait200MiTime would break, so I still need to search the project for that. No test change is needed beyond confirming the project builds and the DFU flow timing is unchanged.